In the mission-complete popup, the local that scales the capture square is named `divider`, but it is really a multiplier: screen width over 1536. The name misleads anyone reading the sizing math. Rename it so the name matches what it does, in line with the other popups, with no change in behaviour.

Right now `Popup_MissionComplete` computes `Screen.width / 1536.0f` into a local called `divider`. It then multiplies by it twice: once to get `captureSize` from 1000, and once for the 210-pixel upward offset of the highscore capture rect. Nothing ever divides by it, so the name suggests the wrong operation. The comment above already speaks in terms of scaling, for example a width of 768 giving 0.5. I'll call it `scale`, the same name I'm giving the equivalent local in `Popup_SpecialCharacterUnlocked`.

This is a rename only. The expression, the rounding with `Mathf.RoundToInt`, the rect arithmetic and the call to `captureState.SetState` all stay exactly as they are. The variable is local to `Setup`, so no other code refers to it. A quick check is that a 768-wide screen still produces a 500-pixel square shifted up by 105 pixels, as the comment states.